The serial-number dialog for sales still reads its sale details from the old sales form, even though sales are now entered on a different form. When serials are entered or uploaded for a sale, the reference, date, customer, customer name and note written to STATUS_SN can be blank or belong to the wrong sale. The same applies to the credit-limit check, the price-group lookup, the invoice number used to find or create TJUALB lines, and the grid refresh. The dialog should take all of these from the sales form the user actually has open.

Every part of frmSNJual that needs sale context reaches into frmPenjualan by its default instance. That includes the manual serial entry, the bulk upload, and the block that writes STATUS_SN after InsertTableSN. They read txtRef, dtTgl, txtPelanggan, txtNamaPelanggan, txtKet and txtFaktur from it and call its RefreshGrid. Sales are now entered on frmPenjualan2, so frmPenjualan is probably not the form the user has open. VB's default instance then hands back a form with empty or stale controls. As a result, the STATUS_SN update marks the serial MK='K' with the wrong REF, TGL, RELASI and NRELASI. BatasKreditPelanggan checks the wrong customer. The KLP_HARGA lookup falls back to HJUAL. TJUALB lookups run against the wrong NO_FAKTUR, and the refreshed grid is not the one on screen.

A cleaner design would pass the owning sales form into the dialog. The class currently works through a hard-wired form name in every branch, though, and the only problem is that the name is wrong. So I'll repoint every reference to frmPenjualan2. That keeps each code path shaped as it is now and limits the change to the form reference. The important part is completeness. frmSNJual is split across several partial files, and if one branch is left reading frmPenjualan, that path will mix data from two forms. Any comment in the class that still names frmPenjualan as the source of sale data needs a look too. The rest of the statement building, including how HARGA is put into the SQL, stays as it is here.

An edge case: the upload path uses snNota for BUKTI and for TJUALB, while the manual path uses snNota for BUKTI and the TJUALB insert but txtFaktur to look up TJUALB lines. Both should now agree with the invoice on the open form, and I should confirm how snNota is set. I also need to check that frmPenjualan2 exposes every member this class touches with the same names, including RefreshGrid with the same signature. Anything else in the project that opens frmSNJual from the old form needs a look as well.

A test should open a sale on the current sales form and enter one serial manually. It should also upload a sheet of serials for that sale. In both cases, the STATUS_SN rows must carry that sale's reference, date, customer code and name, and note. The TJUALB line must land under its invoice number, with the price-group price when the customer has one. The credit-limit check must use that customer, and the grid on the open form must refresh.